The list screen's CSV region carries a hard-coded 20-column header string whose comment claims every data row must match it. It probably no longer reflects how the CSV is written. It should be dropped so nobody trusts a stale column contract or keeps it updated.

Right now LST010F010 declares CST_CSV_HEADER, a fixed comma-separated list of 20 names running from 連番 to 横軸名. Its doc comment says each data row must supply the same 20 fields in the same order. Next to it are CST_CSV_TITLE, CST_CSV_MNGITEM and CST_CSV_DATE, which are placeholder words for the output file name, not CSV content. I suspect the header constant is dead. If so, the comment promises an ordering that nothing enforces, and someone changing the export could be misled into matching it. Keeping it "just in case" and syncing it by hand invites exactly that drift, so I would rather delete it than update it.

Before removing it I still need to search the project for any reference to CST_CSV_HEADER. If one exists, that caller needs its header from the same place the row fields come from. The file-name constants stay as they are. A check should confirm that the build still compiles and that an exported CSV's first line and column count are the same as before.